When the cloud rejects a save of assets or brokers, for example because the session token has expired, the failure is silently ignored. Callers believe the data is stored. A one-time asset migration is then recorded as done even though the server never received it. Save failures need to be reported, and the migration should run again next time.

Today `AssetRepository.Save` returns nothing. It snapshots `Assets` under `_sync` and hands the snapshot to `_persistence.Save`. Inside batches, it only sets `_pendingSave` and returns. `BrokerRepository.Save` is the same. The persistence layers swallow every exception and never look at the insert response's status. So a rejected token and a successful write look identical. That is how the verified-assets migration gets its done marker written even when Supabase refused the row.

I'm making both persistence `Save` methods return a bool. It is false only when there is an access token and the row is not written: the insert status is not a success, or an exception is thrown. With no token it returns true, because the local cache write is all that applies then. Both repositories pass that result on. A save deferred inside a batch returns true. That is probably acceptable because the flush happens later, although whatever the flush gets back is not surfaced through `Save` itself. The migration skips its marker when the save fails.

While touching the batch-end path, I'm switching the `_batchDepth` decrement to `Interlocked.Decrement`. It already sits inside the lock, so this is a consistency tweak and not a fix.

The test should use a rejected token and pin down three things. Both persistence saves return false. `Load` still reports `DataVerified`. The migration marker file does not exist afterwards.